The tests for the pause LED and the maximize button each read the colour of an image's top-left pixel by casting it to a bitmap inline, and the same expression is copied five times. That makes the assertions hard to read and means any change to how an image's colour is sampled has to be made in several places. The tests should read clearly, with identical behaviour.

Right now PauseStopsTheSpinAndSwitchesTheLed reads the LED's colour three times by casting led.Image to Bitmap and calling GetPixel(0, 0). The maximize test does the same twice on button.Image. Each assertion carries that noise, so what the tests check (the LED colour flips on pause and flips back on resume, and the maximize button's icon changes after restoring) is buried in plumbing. I want one small static helper in the test class that takes an Image and returns the colour at pixel (0, 0). The five call sites then say they are comparing the face of the image.

I'm keeping the exact same sampling, the top-left pixel through a Bitmap cast, so no assertion changes meaning. An image that is not a Bitmap would still throw an invalid cast, just as it does now. A null image would still fail too, now inside the helper. I considered a bigger helper that finds the control and reads its image, but the LED is a PictureBox and the button comes back from Click, so taking an Image keeps the helper usable for both. Nothing else needs to change. The tests themselves pin down the behaviour, and they should pass exactly as before.